In the coin message layout, the list rows start straight under the title and ignore the title spacing. When there is a title, the first row crowds it or overlaps the gap meant to sit under it. Rows should begin below the title plus its spacing and size themselves to the space that is really left.

Right now `sp` is worked out and set to 0 when `TitleText.Text` is null or empty. After that it is never used. `freeSpace` is the visible height minus twice the title's `BorderMax.y` and its `DesignSize.y`. Each row's `BorderMax.y` is placed at the title border plus the title height plus `i*fontSize`. So the spacing under a non-empty title is never reserved.

I'll subtract `sp` from `freeSpace` and add it to each row's offset, so the two stay consistent. If I added it only to the offsets, the rows would keep a height that assumes more room than there is, and the last row would spill past the visible area. The empty-title case already works because `sp` is 0 there. With no strings the division still gives infinity and the cap of 18 still applies.

The `Mathf.Min` cap and the `WholePixel` rounding stay as they are. A test should check that, with a title, the first row's `BorderMax.y` equals border plus title height plus `sp`. It should also check that the last row ends within `visibleHeight`, and that with no title the layout is unchanged.